Source files across the ContentGraph CMS integration carry using directives that nothing references, some of them pointing at EPiServer or internal namespaces. They add noise, trigger analyzer warnings and create false dependencies. The wanted outcome is a tidy set of imports that behaves exactly as before.

In this file the imports include EPiServer.ContentLanguages, EPiServer.Globalization and Dalnonix.ContentGraph.Cms.NetCore.ConventionsApi.Internal. Nothing in the body probably resolves a type from them anymore. They just sit there, and the ConventionsApi.Internal one in particular suggests a coupling to an internal namespace that doesn't really exist. The same pattern shows up across many sibling files. Examples are EPiServer.Core.Internal, Shell.Navigation.Internal and DataAbstraction.Activities.Internal, so I'm sweeping them together rather than fixing one file at a time.

I'm only deleting using directives and changing no code. The behaviour therefore can't change, as long as the build still resolves every type. The edge case to watch is an extension method that only comes into scope through a removed namespace, because dropping it fails the build or, worse, switches which overload binds. I'll rely on a clean compile with warnings checked. No new test is needed beyond the existing suite passing unchanged.